The visualizer options panel on the login screen cannot be driven the way a player uses it. Its save, cancel and reset buttons do nothing when tapped. The credits panel has no working close button. Opening options or credits also interferes with the login screen's own visualizer and music. A player should be able to adjust sliders, then reset, cancel or save. Save and cancel should close the panel, and saved values should survive a restart. Credits should close from their own button. Afterwards the login visualizer, the panel's visualizer picture and the music should be back as they were.

The scene setup wires the options panel and the credits panel to the login screen's real visualizer. Both `XOptionVisualizer.visObject` and `XOptionCredit.visObject` point at `manager.visualizerObj`. Because of that, whatever those components do to their `visObject` while opening and closing probably lands on the login screen's own visualizer. I still need to check the component code to confirm it. The option button activates the panel and the credit button activates the credits panel. Nothing is hooked to a save, cancel or reset button, and the credits panel has no close button. The registration test hides this. It sets slider values straight onto `UISlider` through a local `Slide` helper, sends `OnResetButton` and `OnCancelButton` as messages, and closes the credits panel with `SetActive(false)`. None of that goes through a tap the way a player would.

In the scene setup, I'll stop assigning `visObject` from the manager, so each panel keeps its own placeholder picture and leaves the login visualizer alone. I'll also create `saveBtn`, `cancelBtn` and `resetBtn` children. Each one calls the matching `On…Button` handler on the panel. Save and cancel also deactivate the panel, while reset leaves it open. The credits panel gets a `closeBtn` that deactivates it. I prefer real buttons to keeping the message sends, because only a tap tests the path a player actually takes.

To drive the sliders from the test without the helper, the console's `set` command should also handle sliders. When the target has exactly one `UISlider`, it parses the rest of the line as a float with the invariant culture and assigns `sliderValue`. Otherwise it falls through to the existing `UIInput` handling. Matching exactly one slider keeps an object that carries several sliders from being set by accident. The invariant culture keeps "0.4" parsing the same on any locale.

The old test asserted that cancel restores brightness to 1. That only holds if the stored value happened to be 1 when the test started. I'll capture `ZGameApp.vis_brightness` up front and expect cancel to put that value back into PlayerPrefs. Reset is still checked against 0.62 in PlayerPrefs. The panel closes after a save or a cancel, and the credits panel closes from its own button. All three close paths must leave `Login/visualizerObj` shown, and after the credits close the panel's `visObject` must be shown too.

The test should also pin persistence. It taps options, sets brightness to 0.4, saves, boots the game again and reopens options. The brightness slider should then read 0.4. Finally it should open credits from the panel, check the music clip is `creditSound`, and close them with the close button. After that it checks the credits panel is hidden and the clip is no longer `creditSound`.